The server-to-client misc message classes for the new-area gift feature (the gift info, gift return, and unlock-day messages) identify their sub-type with bare byte literals in their constructors. These numbers are opaque and easy to get wrong. Nothing ties them to the named misc sub-type list that the rest of the protocol is meant to follow. Each class should identify its sub-type by name, so the protocol stays readable and consistent.

Right now MSGS2C_MISC_NEWAREAGIFT_INFO, MSGS2C_MISC_NEWAREAGIFT_RETURN and MSGS2C_NEWAREAGIFT_UNLOCKDAY pass literal bytes 74, 75 and 78 to the MSGS2C_MISC base constructor. That value is the sub-type used to dispatch the message. The same pattern runs through the other misc message classes, and I'm converting them all together to cast members of the MSG2C_MISC_TYPE enum to byte. For this file I map 74 to SubMSG2C_MISC_NEW_AREA_ACITVITY_INFO, 75 to SubMSG2C_MISC_NEW_AREA_GIFT_RETURN and 78 to SubMSG2C_MISC_NEW_AREA_GIFT_LOCKDAY. I keep the enum's existing spellings, odd as "ACITVITY" is, because renaming them would touch every other reference. I could have added local constants in each class instead, but the enum is already the shared list of sub-types, and reusing it keeps one source of truth.

The risk is a silent wire change. If any enum member doesn't equal the literal it replaces, the message would route to the wrong handler with no compile error. Before I finish I still need to confirm each member's value against 74, 75 and 78, and I should look at the other converted files in the same way. A small test should build each of these messages and assert that its sub-type byte is still 74, 75 and 78, so the refactor changes no behavior.